The user-management search button is named `brnSear`, a typo for `btnSear`. The typo appears in the posted form field name, so tests and anything scripting the search page must use the misspelling. The control and its click handler should follow the `btn` convention that `btnDel` already uses, and the search should keep working.

The user-management control declares the search button as the field `brnSear`, and its handler is `brnSear_Click`. That handler redirects to the current file path with `act=usermgr`, the selected `searJigou` value and the URL-encoded `sUsername` text. The misspelling is not only cosmetic. The field name probably matches the button's ID in the markup, and the markup probably wires the click event by handler name. That makes the name part of the posted form, and the integration test posts "brnSear" to trigger the search.

I'm renaming everything consistently. The field becomes `btnSear` and the handler becomes `btnSear_Click`. The markup's ID and OnClick still need a look and must change together with them. If they don't, the designer binding breaks or the click silently stops firing. The test has to post "btnSear" instead. It should still confirm that the search filters by unit and username and leaves out admin, so the event wiring is proven to work after the rename.